The Background dialog setup path calls helpers with opaque names like avc, avv, avr and avo. Nobody reading the dialog factory can tell that they construct the dialog, fetch the hosted form, store it, or reset it. The helpers need descriptive names so the code can be read and maintained.

In the "Background" case, the factory allocates a CBackgroundDlg and constructs it through avc, which forwards to avh with no parent. It creates the cw pane and gets the hosted BackgroundForm from it via avv. It stores the form in the GCHandle slot at offset 120 with avr, and resets the dialog with avo, both right away and again in OnChange when HostChange.Background fires. The behaviour is fine. The problem is that the names hide what each step does. I'm renaming by role: ConstructorCBackgroundDlg, GetHostedBackgroundForm, SetBackgroundForm and BackgroundDlgReset.

Doing this only at the call site would leave the definitions inconsistent, so I'm renaming the whole family together. That includes avn to ConstructorCBackgroundDlgControl, referenced from avh, plus avq, avs, avt, avj, avk, ave and avy. avs and avt have identical bodies, so they get distinct names, GetBackgroundForm and ReadBackgroundForm. Nothing changes at runtime. The offset, the window styles and control ID 1009, and the OnChange condition stay as they are. A build with all references resolved is the main check, and any test should only confirm that reset still runs on Background changes.